This helper doesn't compile for the older .NET target the Revit interop project uses, because the generic enum-values call only exists in newer runtimes. It needs to build on that framework, with every StorageFields member still read from and written to the entity exactly as it is today.

Right now both the read loop and the write loop go through every StorageFields member using the generic Enum.GetValues<StorageFields>(). That overload only exists in .NET 5 and later. On .NET Framework, which Revit add-ins have usually targeted, the call doesn't resolve, so the file won't build. The surrounding comments make clear that every member has to be visited: a field the entity lacks makes Get throw, and Set or the indexer throws if a field has no schema field or no seeded cache entry. So I can't skip or filter anything. I'll swap in the non-generic Enum.GetValues(typeof(StorageFields)) and cast the result to StorageFields[]. That cast works because the runtime hands back a strongly typed array for an enum type, and the set and order of values don't change.

I could write a local generic helper instead, but two call sites don't justify that. The other changed files probably make similar framework fixes, and they still need checking. A test should round-trip every StorageFields member through save and load and confirm nothing throws and every value comes back intact.